The XML template schema builder stores the column it matches for each child element in a variable called `milieu`, a name that says nothing about what it holds. The request is to give these lookups and their sibling variables descriptive names so the schema-mapping code is easier to follow, with behaviour unchanged.

In this loop, each XML child element's local name is looked up among `_provider.GetColumns()` using an OrdinalIgnoreCase comparison. If the resulting pair's Key is non-null, a `TemplateImportShcemaNode` is built from the matched key and value and added to `_schema.Nodes` under the element's own spelling. The variable holding that matched pair is called `milieu`, which is unclear and hides the fact that it is a column. I'm renaming it to `column` and leaving the logic alone: the same FirstOrDefault call, the same null-Key check for a default pair, the same node construction.

The same meaningless name appears in the parallel property-based schema builder, so I'm renaming it there too. Other vague names go the same way: `query`/`query2` become `joinTable`/`fromTable`, and `breakLine`/`breakLine2` become `breakLineBefore`/`breakLineAfter`. The `Shcema` misspelling is a type name used beyond this file, so I'm leaving it. No new tests are needed because behaviour is unchanged. The existing tests should still show case-insensitive matching and that elements with no matching column are skipped.